The PDV evidencija Excel export seems to read rows in the DataTable's stored order, not in the sorted view that the grid shows. When the underlying rows are out of order, the header row can end up in the wrong place relative to a firm's data rows. The test data should reproduce this situation, and the export tests should confirm that each sheet's column header sits directly above its first data row.

The test helper builds the "PDV" DataTable with its rows already in display order: the firm row (TipReda 0), then the header row (TipReda 1), then the customer row (TipReda 2). Because that happens to match what the grid shows, the export looks right in the tests even if it walks dt.Rows directly and ignores any sorting. In the real app the grid shows a sorted view, and the table rows can be in a different order. So the fixture hides a class of bugs. I'll put the TipReda 1 row before the firm row and set dt.DefaultView.Sort to "IdIzvoza, TipReda", which is what a grid bound to the view would show. The test data then has a stored order that differs from the displayed one.

The current assertions check the sheet title and the amount on the "Kupac d.o.o." row. Neither would notice the header landing after the data or in the wrong place. I'll add a check that the cell one row above "Kupac d.o.o." in column 3 reads "Osnovica". This ties the header position to the data row and ignores absolute row numbers. This is test-only. If the export code iterates the raw rows, this test should now fail, and the export probably needs to read from DefaultView. That still needs a look.